The persistence mappings for the double-connection flushing valve take their stored property keys from the domain feature class. If that class is renamed or restructured, the keys silently change and saved projects stop loading. The keys should be tied to the persisted 3.0 block definition instead.

The map for the double-connection flushing valve builds its keys with `nameof` on `EntnahmeSpülventilMitDoppelAnschlussMerkmale`. That couples the on-disk format to the domain type. The domain side is being reworked: the result converter now feeds `SpülventilTypA` different simulation values. Any rename or removal of those domain properties would then change what gets written and looked up. The 3.0 data block type describes the stored shape, so I want to point `nameof` at its `IsRegelungHinzugefügt` and `IsTemperaturGeführt`. `nameof` yields only the member name, so the key strings should stay identical as long as the block type has members with the same names. That needs a check. The getters, setters and casts stay as they are. I am not hardcoding string literals, because referencing the versioned block keeps the compiler checking the keys.

The single-connection valve map gets the same treatment. A test should round-trip a 3.0 block and assert the key strings are unchanged. It should also check that a null `IsRegelungHinzugefügt` loads as null, and that a null `IsTemperaturGeführt` still throws because of the non-nullable cast.